The iTween move behaviour starts its slide as soon as the object runs Start, and the cutscene never learns when the slide ends. It should act as a proper cutscene step: start moving when the cutscene activates it, and signal completion on arrival so the sequence can continue.

At present ITweenMoveObject is a plain MonoBehaviour and calls iTween.MoveTo from Start. The move only begins when the object first starts up, and nothing reports that it has finished, so a cutscene sequence cannot wait on it. I want it to derive from CutSceneComponent and override OnActivated, so the tween begins when the cutscene activates the step rather than whenever Start runs. To mark the end, I'll use iTween's own completion callback. I add SetOnComplete("DeActivate") and SetOnCompleteTarget(gameObject) to the ITweenBuilder chain. Polling the position in Update would be clumsier and fragile near the target.

This depends on a few things I still need to check. CutSceneComponent must expose a public DeActivate that iTween can reach by message, and OnActivated must be virtual. ITweenBuilder must have both setters. Because the callback goes by name, a rename of DeActivate would fail quietly. A test should check that activation starts the move, that DeActivate fires once after moveTime, and that nothing moves before activation.